NewLobby casts MultiplayerManager.instance to MultiplayerManager before calling JoinRandomRoom and AIOpponent. The cast looks redundant and adds noise. The call sites should read plainly, with lobby behaviour unchanged, as part of a wider cleanup of redundant casts and throwaway locals.

NewLobby reaches the multiplayer manager in two places. One is where it starts matchmaking and calls JoinRandomRoom. The other is the AI fallback after a timeout, which calls AIOpponent. Both wrap MultiplayerManager.instance in an "as MultiplayerManager" cast. That cast only makes sense if instance is declared as a base type. It is probably declared as MultiplayerManager already, so the cast does nothing, and it suggests a type uncertainty that isn't really there. I still need to check the declaration of instance, since the calls have to compile without the cast. It is the same kind of noise as the "as GameObject" on GameObject.Find and the single-use locals I'm tidying in other scripts.

The fix is to drop the cast and call the methods directly. Adding a typed local or a property would add code rather than remove it. The cast also changes no runtime behaviour today. If instance were null, the "as" expression would give null and the call would throw just as it does without it. So no null handling changes. A test only needs to confirm that the lobby still joins a random room and falls back to an AI opponent as before.